Structure edits on worksheets produce damaged or wrong results in three cases. Setting a column width on columns that already have a width definition leaves overlapping definitions behind. Inserting or deleting rows or columns turns shifted shared or array formulas into plain formulas and leaves their ranges behind. Deleting columns leaves wrong bounds on a width definition that only partly overlaps the deleted block. I want each of these to give a clean, correct sheet: one width definition per column in column order, shared and array formulas kept intact and moved with their cells, and column definitions trimmed correctly on delete.

Today the colWidth op appends a new Column with Min = at and Max = to every time, so a later width on columns that already have one gives overlapping ranges. The result also goes out of column order when the new range lies left of an existing one. Excel expects col entries that do not overlap and are sorted, so the file can get flagged or the widths can come out wrong. Before placing the new range I go through the existing Column elements and drop the part that overlaps it. A definition that reaches past `to` gets a cloned right part starting at to+1. A definition that starts before `at` is trimmed to end at at-1, and one that starts at or inside the range is removed. The new column then goes in before the first definition whose Min is past `to`, or is appended if there is none. Cloning keeps the other attributes (style, hidden, and so on) on the split parts.

In the formula shift, the current code writes `c.CellFormula = new CellFormula(shifted)`. That throws away FormulaType, SharedIndex and Reference. A shared master becomes a plain formula while its dependents, which hold only the index and empty text, lose their master. The fix is to set only the Text. Whenever a Reference is present it is shifted through XlsxRef.Shift, before the check that the text changed, so the range of a master or array formula moves with its cells even when its own text does not change. Dependents with empty text are already skipped and keep their attributes.

The column shift on delete has two gaps. For cols 4..8, delete at=3 count=2, the Min stays 4 while the Max becomes 6. The correct result is 3..6, so a Min inside the deleted block has to be pulled back to `at`. A Max inside the block, as in 2..4 with the same delete, stays 4. It should be cut to at-1. Definitions wholly inside the block are still removed first. Inserts keep their current behaviour.

The test should build a sheet with a shared formula B1 over B1:B2 and insert a row at 1. It should then check that the master at B2 is still shared, with the same index and a Reference of B2:B3. It should apply overlapping colWidth calls (A..B, C..F, then D alone) and check that the col entries come out sorted, do not overlap, and carry the expected widths.